The timer handler that retries orders not yet sent is called ResentOrders. The name reads as past-tense "resent" and misstates what the method does. It should be named for the resend action, so the cache's retry logic is easier to find and read.

The cache sets up _orderTimer with a 60000 ms interval and AutoReset on, and subscribes a private handler to Elapsed. That handler takes _resendLocker with Monitor.TryEnter and returns at once if a previous pass still holds it. Its name, ResentOrders, is a typo for ResendOrders. Anyone searching for the retry logic, or reading the subscription line, is misled into thinking the method handles orders that were already sent. I am renaming the method and its Elapsed subscription together. I am not touching the signature, the lock, or the timer settings.

Because the method is private, the only reference should be the subscription in this class. I still plan to search the project for any other mention, such as logs, comments, or reflection, to be sure nothing else needs the new name. Behaviour should not change, so a test only needs to confirm that the code builds and that the timer still triggers the resend pass.